The glyph design controls in the editor are full of casts that do nothing. Images fetched from the resource service are cast to the type they already are. The colour picker's default colour wraps plain numbers in byte casts. Anchor settings cast an OR of AnchorStyles flags back to AnchorStyles. These casts clutter the code and raise redundant-cast warnings that hide real ones. I want them gone across these controls while the controls look and behave exactly as they do now: same button images, same default colour, same anchoring.

In this control, the constructor asks the resource service for the Cancel and OK bitmaps only when `resSvc` is not null. It then casts each result to `System.Drawing.Image` before assigning it to the button's `Image` property. `InitializeComponent` sets `colorPickerControl1.SelectedColor` through `Color.FromArgb` with three arguments, each wrapped in `(System.Byte)`. It sets the `Anchor` of `btnCancel` and `btnOK` to `Bottom | Right` and wraps that in an explicit `AnchorStyles` cast. None of these casts changes a value or picks a different overload.

The image cast is the one I have to check before removing it. If `IResourceService.GetBitmap` returned `object`, the cast would be required. It probably returns `Bitmap` or `Image`, since other controls assign it straight to `Image` after the cleanup too. I still want to look at the interface signature. If it returns `Bitmap`, the implicit upcast to `Image` is enough.

For `FromArgb`, the byte casts are widened back to `int` for the `(int, int, int)` overload anyway. Passing 0, 0, 192 directly gives the same colour. ORing two members of a flags enum in C# already yields that enum type, so the `AnchorStyles` cast adds nothing. I could suppress the redundant-cast warning instead. That leaves the noise in the code and would also hide a genuinely pointless cast written later, so I would rather remove the casts.

The sibling design controls follow the same pattern, so they need the same treatment. That covers the dynamic-help control with its arrow and help images, the text-alignment control with its font charset byte and many anchors, and the 3D colours control. In multi-line anchor expressions I have to keep the parentheses balanced once the outer cast is gone. Where a font constructor takes a charset, the `byte` parameter accepts the constant 238 without a cast, so that one can go as well.

Behaviour must not change. I keep the null check around the resource service as it is, and I keep every location, size and tab index untouched. A check should confirm that the project builds without new warnings. It should also confirm that both buttons still show their images, that the picker still starts at RGB 0, 0, 192, and that the buttons stay pinned to the bottom-right when the control resizes.